When a directory synchronisation is already running and something calls Synchronize again, for example a manual trigger or a timer firing, the running synchronisation is cut off and reported as Interupted instead of finishing. The second call should notice the run in progress and return without touching it, so the original run completes, records its last sync date and ends in Success. This matters because overlapping triggers are normal, and each one currently throws away work and leaves the sync history unrecorded. A regression test should cover this overlap.

In LdapSynchronizeWorker.Synchronize, each call creates a CancellationTokenSource linked to the external token and immediately hands it to _synchronizeSubscription with DisposeWith, before anything else happens. Only afterwards does it read GetSynchronizationState and possibly return early. The subscription is a SerialDisposable, and the existing comment says Cancel() relies on that: swapping in a new disposable disposes the old token source, and the running work surfaces ObjectDisposedException or TaskCanceledException, both reported as Interupted.

That swap is also the cause of the bug. A second Synchronize call during a run places its own token source in the SerialDisposable, which disposes the first run's source. The first run is interrupted even though the second call probably just returns at the state check because a run is already in progress. So a call meant to do nothing kills the real work.

My fix is to keep creating the linked source at the top, but to register it with _synchronizeSubscription only after the state check and its early return. A caller that bails out then never touches the subscription, and its source is disposed only by its own using block. The run that actually proceeds still registers its source, so Cancel() reaches it as before. I prefer this to adding a lock, a semaphore or a separate "running" flag: the state check already decides whether a call proceeds, and the fix only needs to respect that decision. I also need to rewrite the comment so it says the source goes into the SerialDisposable once the run starts. I should still check whether anything else depends on the subscription being replaced early.

The test needs to hold the first run in mid-flight. A fake IPersistentLdapSyncHistoryService can have GetLastSyncDate return a TaskCompletionSource's task, so the run waits there until the test releases it. The test starts one Synchronize without awaiting it, awaits a second one, then completes the date, awaits the first run, and asserts that the state is Success and that SetLastSyncDate was called. The query client can return no operators, so the run is short. The other constructor dependencies can be null, and the logging singleton needs creating if it is absent.